Opening the app from a share link should land on the linked game instead of the first-run tutorial. The start tests cover only the `g` and `s` link forms and a missing `s` target, so a `gl=starter` link is not checked at all. I want it covered the same way: the board should show the starter's text, "Three warm-up rings", with a source row, and no tutorial running. The beta-expiry check on a start is also asserted in several test helpers, and it should live in one place.

The theory `LinkAtStartOpensItsGameInsteadOfTheTutorial` takes a link kind and a `normalStart` bool. When the bool is false it waits for the one hard-coded label "ReadOnlyLabel: Hello from a link". A `gl` case would show different text, because the starter set probably opens with its own first game. So one fixed string cannot cover it. I'll replace the bool with the expected label text and use null for the normal start. The "s-missing" row then passes null and still waits for the tutorial to run. The other rows wait for their own label and then check "3:Source" and that no tutorial is running. A `gl` row builds its url as the prefix plus "gl=starter", next to the existing `s` branch. The test should pin down that this link yields "Three warm-up rings", the source row and no tutorial. This relies on the starter set's first text being exactly that, which I still need to confirm in the data.

The other part is the expiry panel. This file's `StartToBoard` wrapper asserts `BetaExpiryPanel` when `disp` is null, and so does `HostScene.StartToGeneratedGame`. Other callers of `HostScene.StartToBoard`, such as the new mailbox tournament test, just return on null and never check the panel. Moving the wait into `HostScene.StartToBoard` itself covers every caller with one check. The wrapper then only stores `disp` and reports whether it is non-null, and its summary no longer mentions the panel.

The edge case is an expired beta. Every link row returns right after the start, so none of them can check the link's game in that state. Only the panel assertion still runs, and it now runs inside `HostScene.StartToBoard`.